On the start/login screen, several controls do nothing because they are never connected to their handlers. These are the social link buttons (Facebook, VK, Twitter, Instagram, Everyplay), the Register button and the close button of the registration panel, and the no-internet error's message and close button. Players can't open the community pages or registration, and can't dismiss the connection error. All of them should work like the rest of the screen's controls.

The wiring method hooks up Login, CloseLogin, Options, Cancel and CloseMessage through Wiring.Button, but the screen's other handlers are never attached: OnOpenFB, OnOpenVK, OnOpenTW, OnOpenInstagram, OnOpenEveryPlay, OnPressOpenRegistration, OnPressCloseRegistration and OnCloseInternetError. So I'll wire the five link buttons under m_startState and the internet error's close button under m_internetConnectionError, and give that error a label reading "No internet connection" so it actually says something. Registration is awkward because the screen has no field for a registration view. Rather than add one, I'll look up the scene's "registration" child with Wiring.Child. The Register and CloseRegistration buttons will call the screen handlers and also toggle that panel on and off. The panel starts hidden.

The test should click each link and check that a log line "OpenURL https://…" appears for every expected address. Opening registration from the login input should show registration and hide Login, and closing it should reverse that. The login hiding probably comes from OnPressOpenRegistration and is worth confirming. With reachability forced to NotReachable, pressing Play should bring up the error text and the close button should hide it. Reachability must be restored in a finally block so later tests aren't affected.